The p008 test suites each start the building-book module, open a model in the test host and shut it down afterwards, but they do this through a helper buried in the calculation tests or by copying the same startup/open/shutdown code. The export test repeats it all inline. We want one shared way for any test to open a model with a given application started around it, so this scaffolding lives in one place.

Right now this idling test calls BrxBuildingBookCalculationTests.withBuildingBook. That helper writes the xml to a temp file, creates a BrxBuildingBookApp and a UIControlledApplication, and asserts that OnStartup succeeds. It then opens and activates the document, runs the job, and in a finally block deletes the file and calls OnShutdown. The output test in another file repeats these steps by hand, except that it never deletes the file. That coupling to the calculation tests is odd, and the hard-wired BrxBuildingBookApp ties the helper to one module.

I will remove withBuildingBook and move every caller, including this file, to a shared Host.Open(xml, job, app). The application is passed as an argument, so the host can start any module. That needs a using for Jalranix.BrxApplication here. The output test can read its directory from the document's PathName instead of building it itself. Host.Open has to keep the old guarantees, probably: OnStartup asserted to succeed, and shutdown and file cleanup run even when the job throws. This test still has to show the wall's body reaching kUpdated with volume 300 after idling.